Downloads fail silently when the server sends the reply chunked, with no Content-Length header. DownloadData returns an empty string, and DownloadFile saves nothing, even though the content is there. Servers and proxies that stream replies hit this, so update checks such as fetching Version.txt see nothing. A reply without a length should still be downloaded. A failed size check and an explicit zero length should still skip the download.

Right now DownloadData and DownloadFile both gate the fetch on GetFileSize(URL, timeout) > 0. GetFileSize opens the stream and runs Convert.ToInt64 on the Content-Length response header. When that header is missing, the value passed is null, so the result is 0. An exception is logged and also gives 0. So "no header", "request failed" and "empty file" all look the same, and the chunked case is skipped. I don't want to drop the size check entirely, because it is what stops a failed request from going on to GetData or GetFile. Instead, GetFileSize returns -1 when the header is null. Errors still return 0 and real lengths pass through unchanged. Both callers then test != 0, so -1 and positive sizes proceed, while errors and an explicit zero still skip. I'll update the comments in both places to match. Anything else that calls GetFileSize probably needs a look, since -1 is a new possible value.

The test should run an HttpListener with SendChunked set, so no Content-Length is sent, on a free loopback port. It should check that DownloadData returns the body, and that DownloadFile returns the target path and writes exactly that content.